When a projectile explodes on contact, its explosion should face away from the surface it actually hit. Today a missile landing on a wide ground slab, or a rocket striking a wall away from its middle, can produce a blast that seems tilted toward the collider's centre instead of standing straight off the face. Blasts should follow the struck face so ground impacts look right.

The test fixture has a rocket with ExplodeOnCollision hitting a wall, plus a bullet, and the rocket's blast(Clone) must sit at z 8 with up pointing along negative z. Today the rocket starts at x 50, exactly in line with the wall's centre, so any orientation rule that works for a head-on hit passes. My suspicion is that the explosion is being aimed from where things sit relative to each other, probably the other collider's centre, rather than from the contact surface. If so, it only comes out right when the hit lines up with that centre. I still need to read ExplodeOnCollision to confirm this, and then base the rotation on the contact normal of the face that was struck.

To test it, I add a missile with its own groundblast prefab above a 200 by 200 ground box centred at x 200. The missile sits at x 230, z 20, far from that centre, and then drops onto the top face at y 1. I assert the spawned groundblast has up.y equal to 1. I also move the rocket off-centre to x 51.5, y 1 so the wall hit no longer lines up with the wall's centre. The existing blast assertions, z 8 and up.z of -1, still have to hold.